When more than one barcode generator variant runs in the same process, every variant uses the stylesheet of whichever one loaded first. A later generator, such as the 20200220 one, then encodes its payload with the wrong transform. Each generator must apply its own stylesheet.

The compiled XslCompiledTransform in BarcodeGenerator sits in a protected static field. The property getter compiles it on first access from the current instance's Stylesheet and returns the cached copy from then on. The existing comment even notes that a subclass with a different Stylesheet still gets the first transform. So once an older generator has run, a newer one silently builds its txab payload with the wrong stylesheet. The output namespace, the fields and the values inside the PDF417 symbol would all be wrong.

I'll make the field an instance field, so each generator compiles lazily from its own Stylesheet the first time it needs one. I'm not keying a static cache by type. That would add complexity, and per-instance compilation costs little, since a generator is probably created once per run. The class summary and the getter comment need rewording to match. A test for the 20200220 facade should decode the second person's symbol, then check that the payload root is TxAB in the 20200220 namespace and that it carries Bianchi, the net income and the contact person.